Background FTP download (FTP > start) does not reliably fetch and import logger files. It fails when the FTP settings were saved earlier but not reopened this session, or when the local FTP folder does not exist yet. It also reads the wrong serial number whenever the data folder path contains an underscore. Each logger file on the server should end up in its access point's database.

When fg_start_background_ftp is on, DowloadFTP copies Server_FTP_Text and the other session fields into Server, UserName and Password, logs in, lists the remote files and handles the local copies under DirectoryDati & "FTP\". The session fields are probably filled only when the FTP setup form loads its saved settings. So if that has not happened this session, Server is Nothing. I'll call FormFTP_setup.CaricaImpostazioniFTP() when Server_FTP_Text is Nothing, because it reads what the user already saved. After a successful login I'll create the FTP subfolder with Directory.CreateDirectory, which does nothing if the folder already exists. That way the first pass on a fresh data folder doesn't fail.

The serial number comes from split(1) of the full local path, so any underscore earlier in the path shifts the pieces. I'll split lista_file_ftp(i) instead, the bare name such as HD35APW_12345678_001.log. I still need to check that it lines up index for index with lista_path_file_DirectoryDati_ftp. The main-loop timer also needs to start BackgroundWorker1 while FTP is on. A test should save the settings, upload a logger file to a local FTP server, start FTP, and check that the record reaches the access point's table.